Fax data cleanup leaves folders behind. A leaf subfolder is never cleaned, so it and every parent above it stay on disk. The size total also double-counts faxPage files. Cleanup should empty and remove every subfolder, leaf or not, and the size should count each file once.

DeleteFaxDataFiles walks the subdirectories of the path it is given. It only recurses into a subPath when that subPath has subdirectories of its own. A leaf folder is never visited, so its files stay and so does the folder. Because of that, the parent still has something in it when the "no files left, delete the directory" check runs, and the whole chain stays. The fix is to recurse into every subPath without the subDir2 test, since the recursive call already handles an empty directory list. I still need to look at whether the method deletes the top-level path too, since calling it on leaves now means they get removed.

In the size loop, faxPage files are counted in a later step of the same method, so the per-file loop should skip any path containing "faxPage". A test should build a nested tree with leaf folders and check that everything is removed. It should also check that the size counts each faxPage file only once.